The control panel's Change Levels links (System, Admin, Instructor, Assistant, Student) do not switch the view. A user who can act at several levels should be able to pick one at or below what their logon allows and see that level's options panel.

Right now a ChangeLevel command reaches DispatchCommandToAreas like any other command. No area probably claims it, so the user gets the default rendering and userHash["Level"] never changes. Choosing a level is about the whole session, not about any one area, so I want to catch these five commands before area dispatch. I map each command to a number by its position: System is 1 and Student is 5, which matches the numbering that userHash["Type"] probably uses, where a lower number means a higher rank. Any other command maps to 0 and falls through to the existing dispatch path unchanged.

The one rule is that the chosen level must be greater than or equal to Type. A request for a level above what the logon permits leaves Level as it is, but the page still renders. When the choice is allowed, I save it through states.updateStateInfo so it lasts across requests. In both cases I draw the menu bar, the banner and AppendHtmlOptionsForUserTypeAndLevel. The test logs on as SerfAdmin and switches to Student. It checks that the system-staff link is gone, then switches back to System and checks that the link returns. That shows the level really changes and that moving back up within the logon's permission works.